The setup code carries redundant casts, such as a second double cast in progress-percentage divisions and an explicit type cast on a null wizard argument, which add noise and trip code-analysis warnings. Remove them without changing progress reporting or wizard setup.

Both progress calls compute a percentage by casting the numerator to double, then casting the denominator too: (double)size in the stream copy and (double)prams.numFiles in the file loop. Once the left operand is a double, C# already promotes the right operand, so the second cast does nothing. Dropping it leaves the arithmetic, the int truncation and the reported values exactly as they are. I keep the numerator cast, because without it an integer division would collapse the percentage to zero.

The (ImageLookup)null passed to wizard.Init is only needed if another Init overload could also accept null as its second argument. I still need to check WizardCtl's overloads to confirm the bare null resolves to the same one. A build is the real test there. For the progress paths, a check that the percentages stay the same for a few totals is enough.